Nothing in the save-system tests checks the in-game photo gallery. We need coverage showing that photos written to cloud storage are listed on load, and that saving stops once the storage cap is reached. A player's camera roll should fill up to exactly the cap and then refuse more. The count should still read as full after everything is reloaded.

The existing tests boot and log in the fake game and then check where files such as the settings file land, cloud or local. None of them touch PhotosManager. I want a test that seeds the cloud folder with MaxPhotoCount − 1 png files named like timestamps. It then loads the photo list and checks that IsPhotoStorageFull is false. One SavePhoto call from a small RenderTexture should succeed and flip the manager to full, and a second call should return false. After a flush, the cloud directory should hold exactly MaxPhotoCount png files. A freshly loaded manager should also report full, which shows the cap holds across a reload and is not only an in-memory counter.

Loading happens twice, so I'm putting the setup in a small helper. It builds a PhotosManager, calls Init with GameSession.Storage, the platform error handler, the UI manager, Saves and the localizer, waits on ArePhotosLoaded and flushes. I'm using the constant rather than a literal 50 so the test tracks the limit. The filename pattern needs checking against what the loader parses, because probably only names it recognises as dated photos are counted. The boundary is the point of the test: one below the cap, exactly at it, and one over it.